The intersection area reported when a Dpr is checked against its parent-level Dprs is wrong. It sums the area of the containing parent Dprs instead of the area of the Dpr being checked. The figure should reflect the contained Dpr's own area, grouped per parent property, so downstream comparisons are meaningful.

The query joins LM_OW_DPR as d (candidate parents at the level bound by :dprlevel) with din (the Dpr identified by :fid). It keeps pairs where sdo_relate with mask contains+covers says d's geometry contains or covers din's. It then groups by d.FID_OW_PROPERTY and sums round(d.AREA,1). So INTERS_AREA ends up as the parent's own area, or the sum of several parents' areas within one property. It is never the area of the inner Dpr. Because din lies wholly inside d, the overlap is just din's area. Summing round(din.AREA,1) gives that without computing a real geometric intersection, which would cost more and isn't needed under these masks.

Edge cases: the nvl(...,0) wrapper and the decode that maps a level of 0 or null to 1 stay as they are. If din is contained in several parents belonging to one property, the sum now counts din's area once per parent. That may be intended or may need a look. A test should take a small Dpr inside a larger parent and assert that INTERS_AREA equals the small Dpr's rounded area, not the parent's.